The recharge catalogue fixture in the commerce tests describes items with `productId` and `priceCents` fields. The commerce data the client is expected to handle names these fields `id` and `price`. The tests should use that same shape. If they do not, they pass against data the client never actually receives and say nothing about real recharge items.

The `CommerceServer` in these tests is seeded with a `/recharge` response. Its single item carries `productId` set to "shell-60" and `priceCents` set to 600. The test reads the first row of `items` through `CommerceData.Rows` and checks `CommerceData.Text(item, "productId")`. That passes only because the fixture and the assertion agree with each other. Other parts of the project are probably moving to `id` and `price` as the item field names. So the fixture and the assertion have to follow, or the test keeps pinning a shape that is no longer what recharge items look like.

I am renaming the keys in place, keeping the value 600 and the "shell-60" identifier, and not adding both names side by side. Keeping both would hide whether the client reads the new key. The assertion should read `id`, so a client that still looks for `productId` fails. Any other tests or client code that read `priceCents` or `productId` still need a look to confirm they use the new names.